The characteristic points of a curve are wrong whenever its parameter range does not begin at 0. An elliptical arc from π/4 to 3π/4 gets points starting at parameter 0, outside the arc. The four points should run from the arc's start to its end, evenly spaced in parameter.

GetCharacteristicPoints on the base curve splits MaxParam into thirds and evaluates at 0, MaxParam/3, 2·MaxParam/3 and MaxParam. Its own comment admits that it assumes MinParam is 0. That holds for curves whose parameter starts at zero, but an elliptical arc from π/4 to 3π/4 presumably has MinParam π/4. The first point then lies off the arc, and the inner points are spaced over the wrong interval. The fix is to divide the span MaxParam − MinParam into three and offset each division by MinParam. That is the general form, and it reduces to the old behaviour when MinParam is 0. Overriding the method in the arc class would leave other curves with a nonzero start just as broken.

The test builds the π/4 to 3π/4 arc. It checks that there are four points, that the first matches StartPoint, that the second is at π/4 + (π/2)/3 = 5π/12, and that the last matches EndPoint. A tolerance of 9 digits absorbs floating-point error.